The game tests exercise the request/clear text flow, but nothing checks how the room arrow buttons move between rooms, whether continued dialogue text shows after tapping the text area, or whether the menu's back button returns to the room it was opened from. A regression in room navigation or in the tutorial start would go unnoticed. I want a test that walks a tutorial-enabled save through several rooms and pins down each of these.

The existing tests drive the game through Play.Run with a script of taps and check the dialogue lines in the output. I add one that starts from a save where LatestStageNumber=15 and ShowTutorialStory=1. It taps through Tutorial1 and Tutorial2, then runs a sequence of taps on Door, the Down, Left and Right buttons, BuchiCat, TextArea, RecycleShop, ArrowLeft, MenuButton and ButtonBack. After each move but the last I insert "wait 1; show" so that every step writes out the current tappable objects, and I get that by a plain string replace on the "; " separators. The test needs System.Linq for filtering and projecting the output lines.

What I want to fix is the order of rooms. I take each line starting with "tap: ", read its first listed object, and compare the whole sequence with the expected one. That covers ShelfDoor1, Cactus, the ArrowDown steps, ClotheRed, ClerkBody, TempleDoorClose, then ButtonBack while the menu is open, and TempleDoorClose again after going back. That last step shows the menu returns to the room it was opened from. I also check that the first "tap:" line lists Tutorial1, so the tutorial really starts, and that the continued Japanese line appears in the output. My guess is that the exact object order comes from how the game lists tappables, and that still needs a look against Play's show output.